The master business logic no longer builds cleanly now that the model classes and utilities are being regrouped. The email-sending code calls each template generator through a `Utility.`-qualified name, one per template id from 3001 to 3009 plus 4001. That qualified form should give way to a plain reference that resolves through the namespace imports. Separately, there is a branch that runs only when the result object is null, yet it sets `Success` on that same null object. That branch always crashes instead of reporting success. Both need fixing so the project compiles and the success path works.

The email-building method switches on `email.TemplateId` and appends the output of a matching generator to `mailTag`. Ids 3001 through 3009 and 4001 each call a method on `EmailTemplateLogic`, always written as `Utility.EmailTemplateLogic`. Ids 3008 and 3009 also build a zip `Attachment` whose name comes from the registration with spaces or dashes removed, plus the province name when there is one. That attachment logic is not part of this work and I leave it alone.

The `Utility.` prefix is fragile inside `namespace MideFen.Business.Master`. A partial name like `Utility` is looked up through the enclosing namespaces. If anything nearer in scope is also called `Utility`, the qualified name stops pointing at `MideFen.Business.Utility`, or becomes ambiguous. Other files are moving to `using MideFen.Business.Utility` and `using static MideFen.Business.Master.TaskLogicModel`, so I'd rather rely on the import and write plain `EmailTemplateLogic` everywhere. I still need to confirm this file has the `MideFen.Business.Utility` import, or gains it, or the short name won't resolve at all. Writing the fully qualified `MideFen.Business.Utility.EmailTemplateLogic` would also compile. But it is noisy in ten places and out of step with how the neighbouring files are being cleaned up, so a single using directive is the better fit.

The second problem is a plain logic bug. The code checks `if (result.Result == null)` and then assigns `result.Result.Success = true`. That dereferences the very null it just tested, so the branch can only ever throw a `NullReferenceException`. The intent is clearly to report success when no action model has been filled in yet. The fix is to create the model with `Success` already set, as `new TaskLogicModel.TaskActionModel { Success = true }`. When `result.Result` is not null the branch is skipped, so an existing model keeps whatever `Success` value and other fields it already has. I do not want to overwrite a model built earlier in the method.

I'm writing the type as `TaskLogicModel.TaskActionModel` because other files now treat `TaskLogicModel` as a type inside `MideFen.Business.Master`, imported with `using static`. From within the same namespace, the qualified nested name should resolve without another import. Whether `TaskActionModel` has a usable parameterless constructor and a settable `Success` still needs a look. The existing `result.Result.Success = true` assignment elsewhere suggests the setter is public.

Other code that refers to the template class through `Utility.` or to the old `MideFen.Business.*LogicModel` namespaces will need the same treatment. Those files are changing alongside this one, and I should search the project for leftover `Utility.EmailTemplateLogic` uses once this compiles. The switch has no default case, so an unknown template id appends nothing to `mailTag`. That behaviour stays as it is.

For tests, I'd pin down two things. First, each template id dispatches to its generator and the resulting body is appended, with 3008 and 3009 both using the image-inspection template. Second, the path where `result.Result` starts out null returns a result whose `Result` is non-null with `Success` true, and does not throw. I'd add a companion case where `Result` is already populated and check that it comes back unchanged.